When `Game.InLobby` returns, the lobby screen can still be loading its game list, so tests that act on the lobby have to wait for it again on their own. The helper should return only once the lobby's games are actually on screen.

Right now `InLobby` starts the program, logs in as a guest with the given name, and then waits up to 10 seconds for the active scene to be "GameEntryScene" and for any screen line to contain "IconGame1". That icon apparently appears before the lobby's game entries are populated. The lobby test works around this by running its own wait for a line ending in "lobby_main_tlmn | Hũ" before tapping ButtonBack. Every other caller would need the same workaround.

I'll fold that stricter condition into the helper itself. It keeps the scene check, replaces the icon check with the EndsWith match on the game label, keeps the same timeout, and updates the summary. After that, the duplicate wait in the lobby test is redundant and can go. Other callers of `InLobby` probably benefit without changes, though I should check that none of them expected to act before the list loads. The lobby test then pins down that the back button and exit prompt work right after `InLobby` returns.